The character animation script's per-frame update compares every animator flag against a local variable that is always true, so almost every condition reads like `animator.GetBool("Crouch") == y`. This makes the long chains of state checks that pick the sync-helper names hard to read and review, and invites doubt about whether `y` could ever hold anything else. The conditions should be written as plain boolean tests, with no change to which animation names get published, the order in which they win, or what gets written to PlayerPrefs.

Right now `Update` starts by declaring `bool y = true;` and then compares against it everywhere: `PunchAnimation == y` when mirroring the punch state into PlayerPrefs, `animator.GetBool(...) == y` for PistolSwitch, RifleSwitch and Reload before they are mirrored, the whole ordered chain that sets `animationSyncHelper.name` and `animationSyncHelper2.name`, the compound crouch conditions, and the Ladder check further down that clears the other bools. `y` is never reassigned, so each comparison is just the boolean itself wearing an extra `== true`.

Nothing here is broken. The cost is readability. The crouch combinations already chain three or four `GetBool` calls with `&&`, and adding `== y` to each one makes them longer and hides the real structure. A reader meeting `y` for the first time also has to scroll back to confirm it is a constant true rather than some state flag. The weapon manager does the same thing with its `ok` local and with string comparisons written as `""+"true"`, so I want to clean up both scripts together and keep the style consistent.

I could rename `y` to something descriptive or make it a `const`, but that keeps a comparison that carries no information. I could also rewrite the name-selection chains as a priority table, but that would change their structure, and their meaning depends on order: the comments say the last match wins, with Jump, then Ladder, Extra_Run, Bool_Up, Bool_Down, Bool_Right, Bool_Left in priority. I don't want to put that ordering at risk in a readability pass. So I'll delete the local and turn every `X == y` into `X`, leaving the order of the `if` statements, the `else` pairings in the crouch blocks, and the `isZombie` guards exactly as they are.

The equivalence has a few edges to check. `animator.GetBool` returns a plain `bool`, so `GetBool(...) == true` and `GetBool(...)` are the same. `PunchAnimation` is compared to a `bool` here, so it is a boolean in this class. If it were ever a nullable bool, the bare `if (PunchAnimation)` would fail to compile rather than quietly change meaning, so the compiler will catch that. Short-circuiting in the `&&` chains stays the same, and `GetBool` has no side effects that depend on how often it is called. Once the declaration is gone, any `== y` I miss will become a compile error, so no stray reference can survive. That covers the Ladder check in the later `else` branch as well.

Beyond this file, the weapon manager gets the same treatment: drop `ok` and test `Slot1_Prefs` and `Slot2_Prefs` directly, and replace `""+"ROCKET"`, `""+"SNIPER"` and `""+"true"` with the plain literals. Those concatenations fold to the same string, so the comparisons behave identically. I should still search the rest of the project for other scripts that use the same always-true-local idiom, so the style doesn't stay half-converted.

A test should pin down that behaviour is unchanged. For a set of animator bool combinations, the resulting `animationSyncHelper.name` and `animationSyncHelper2.name` should match what the current code produces. That set should include overlaps like Jump with Bool_Up, and Crouch with Crouch_Move and RifleHand versus Crouch with RifleHand alone. The test should also check the PlayerPrefs values written for PunchAnimation, PistolSwitch, RifleSwitch and Reload, and that the zombie path still skips the non-zombie helper names.